Several runtime routines convert an Ada string slice (first .. last) into .NET text, and each does it its own way. Some allocate a scratch byte array before converting, and some convert the whole buffer and then take a substring. This is duplicated and wasteful, and it is easy to get the length edge cases wrong. The goal is one consistent slice-to-string conversion used everywhere. Exception message saving should also stop allocating a temporary buffer.

Right now raise_exception_always allocates a new byte array of length max(0, last - first + 1), copies from msg starting at index 0, and then calls to_string_with_null on that copy. The text_io helper text does the same thing. value_real and the enumeration value routine convert the whole buffer and then call Substring. The enumeration version does not clamp with Math.Max, so an empty slice where last < first probably throws. All of these treat s[0] as element first. I'll add a to_string_with_null(byte[], int first, int last) overload to GNAT_libc that calls latin_1 with the clamped length directly. Every caller then uses it, and the private text helper goes away. I prefer this to patching each site, because it puts the empty-range clamp in one place.

In save_occurrence I compute the message string once, using an empty string when source.all is not an Exception. I grow target.msg only when it is null or too short, then call getBytes straight into target.msg and set msg_length. That removes the intermediate array and the Array.Copy. Tests should cover an empty slice (last = first - 1) for raise and both value parsers, a null exception source giving msg_length 0, and a message longer than the existing msg buffer.